Several test classes each carry their own copy of the same helpers, such as reading the active scene's name. On top of that, the language test stuffs fake selection markers into the language chooser by hand. Tests should share common helpers and use the chooser as the game sets it up, so they stay short and check real behaviour.

StartTests declares a private static ActiveScene property that reads SceneManager.GetActiveScene().name. CampaignTests and RewardTests need the same lookup, and each has its own copy or inline call. The shared EngineTest base is gaining a protected ActiveScene along with Gold and ComeHome, so the local property here would only hide the inherited one. I am dropping it and letting every existing use of ActiveScene in this class resolve to the base. That is better than keeping per-class copies, which drift apart.

The language test also adds fourteen new GameObjects to chooser.listImgSelect before calling ClickLanguage. That masks whether the chooser supplies its own selection images. I expect the chooser now arrives with them through the other setup changes, though that still needs a look. I am removing the padding and keeping the assertions. Clicking French + 1 must switch the text to "Oui" and leave listImgSelect[French] active. If the list were short, this would fail on indexing instead of passing quietly.